The cached data form works, but it is hard to read and review. Parameters, locals and streams have meaningless names such as context1, flag, array, text, num, fileStream and fileStream2. There are also redundant casts and ToString calls on values that are already strings. Anyone changing the CSV loading, the row filter or the archive extraction has to work out what each variable means first. I want the form cleaned up so names say what they hold. Behaviour must stay exactly the same: the same rows, filters, extraction limit and error handling.

The form has three places where poor naming hurts most. The loader reads the cached CSV line by line into a variable called text, upper-cases it, and splits it into array. When IsRowVisible accepts the line, it copies fields 13 to 15 into slots 9 to 11, swaps fields 1 and 2 through text2, and adds the row to dataGrid. IsRowVisible splits the line again into array and sets flag when field 9 equals one of three StringTable values. It then checks the first three fields against selectedFilters. ExtractArchive opens fileStream, creates fileStream2, and counts bytes in num and num3 against a cap of one hundred times the archive length. The existing comments already explain the intent. The names just fight them.

The need is readability, not a defect, so the rule for this change is that nothing observable moves. I rename purely by role: line and fields in the loader, field1 for the swap temporary, field9Matches in the filter, and archiveStream, outputStream, buffer, bytesRead and totalBytes in the extraction. In the download handler, flag becomes loaded, since it records whether extraction and ReloadData both succeeded. The constructor parameters become current, next and previous. That probably matches how BaseForm uses its three contexts, but I still need to check BaseForm's signature and usage before settling on those names, because a wrong name would mislead more than context1 did.

I could also restructure things. I could merge the two field-9 checks into one condition, wrap the streams in using blocks, or split the line once and pass the fields into IsRowVisible. I am choosing not to. The order of Close and Dispose calls, the separate catch paths, and the fact that IsRowVisible sees the raw line before fields 9 to 11 are overwritten are all things the comments call out. Changing any of them risks a subtle difference in what the code does. A rename keeps every branch and call order identical and is easy to review.

Some small simplifications are safe. The elements of a string array from Split are strings and never null, so calling ToString on them is an identity call and can go. The ToUpper call on field 9 inside IsRowVisible stays, even though the loader already upper-cases the line, because IsRowVisible should not rely on its caller. The (Image) casts on LocalizedResources.GetImage02 and GetImage11 can be dropped only if those methods already return Image or a subclass. I need to confirm their return types first. If they return object, removing the cast breaks the build.

Nothing outside this class should need to change. Every renamed item is a local, a parameter or a private detail. The only public surface touched is the constructor's parameter names. Those matter only to a caller that uses named arguments, so I should search the project for any call like that.

A test should pin down behaviour rather than names. Given a sample CSV, it should check that only lines whose field 9 matches one of the three accepted values are kept, and that grid columns 1 and 2 hold the swapped raw fields. It should check that filters set to null or to allItemsText let rows through. For extraction, it should check that an archive expanding past one hundred times its compressed size returns false, and that a valid archive leaves the temp file written and hidden.